The comments around the upload and save-file button logic in this user control still talk about a "Saved" state. The code itself checks EivDeclarationCase.State.EivFileGenerated, so the comments mislead anyone reading them. They should describe the state that the code actually tests.

The code computes isStateSaved as no error plus caseState equal to EivDeclarationCase.State.EivFileGenerated. It computes isStateFinished as no error plus caseState greater than or equal to that same state. buttonUpload is enabled from isStateSaved. The behaviour matches what the comments intend: upload only in one exact state, file saving in that state and every later one. The comments, though, call that state "Saved", a name the comparisons don't use. The state was probably renamed at some point and the comments were left behind.

I only want the comments to name EivFileGenerated. I'm keeping the note that isStateFinished relies on the enum ordering, because that assumption is still real and worth flagging. I'm leaving the variable name isStateSaved alone. Renaming it would be a separate cleanup, and I'd want to check other uses before doing it. There is no behaviour change here, so nothing new needs a test. Existing checks of button enablement per state should still pass unchanged.